PlayState is full of unexplained numbers: depth values for each layer and object kind, the 300-unit first-level camera offset, the 1500-unit scroll, shooting power bounds, drag thresholds, the shot cooldown, the hat chance and transition times. Several of these must agree with each other. The drag threshold has to match the release check, and the first-level offset has to match the camera's start position. Today nothing ties them together. I want these values named in one shared place, and locals that hide inherited members or carry meaningless names renamed, with gameplay left exactly as it is.

Right now PlayState hard-codes its tuning and layering values. GetZByTag returns literal depths such as 0.1, 0.2, 0.15, 0.3, -0.5, 0.13, -0.4 and 0.55. The bow is moved to z -0.6, the hangman sits at -0.3, rope segments at 0.5, arrows at -0.35, souls at -0.55 and water splashes at -0.39. The 300-unit first-level offset appears both in the camera setup and in extra_offset inside the scroll code, and the comment there already says they must be the same. The 50-unit stretch threshold appears in the drag handler and in OnMouseUp, and a comment notes that they match. The 300-unit wrong-distance check is written out in two separate places.

The risk is drift. If someone edits one copy of a paired value, the code still compiles but behaves inconsistently. Depth ordering is worse, because the values only make sense relative to each other and no single place shows the whole stack. I'll move them into Constants, next to the values it already holds, such as VERT_SCROLL_TRANSITION_VALUE, SCREEN_HEIGHT and OUT_OF_BOUNDS_POS. GetNextCameraOffset already uses the vertical constant, so a horizontal counterpart for the 1500 scroll fits naturally.

One formula needs care. stretch_power divides by a literal 50, which is just the maximum power minus the minimum. I'll write it as the difference of the two power constants so that changing either bound keeps the normalisation right. The clamp and the initial shootingPower use the same minimum. I'm deliberately leaving several local, one-off numbers as literals: the 7 and 0.4 in the power curve, the /55 passed to SetPower, the 38 and 20 in the hangman and rope offsets, the 2.5 transition delay and the 0.9 camera tween. ShowFlyingStarPoints also keeps its -0.4 depth for now. The 300 in the wrong-distance check and the 300 first-level offset get separate names even though they are equal, because they mean unrelated things.

While editing these methods I'll also clean up naming. CreateDefaultObject, CreateCoin, CreateBonusBow and InitBow take a parameter called transform, which shadows the MonoBehaviour's own transform and makes copy.transform hard to read next to it. I'll rename it to child, since it is always a child of the level clone. In GetChallengeIconSprite, dict becomes icons. I'll drop a few redundant pieces too: the as GameObject after the generic Instantiate, and the explicit casts where an implicit Vector3 to Vector2 conversion already applies. cameraOffset is probably a Vector3 already, which would make its cast a no-op, but I'll confirm that. Other controllers are getting the same treatment, so Constants needs the entries they reference as well.

The key point is that every replacement value must equal the literal it replaces. Otherwise depth ordering, aiming feel or camera alignment changes silently. The ones most easily mistyped are the two nearly equal depths, -0.4 for the front ground and -0.39 for the splash, and the min/max power pair, since their difference now drives stretch_power.

A test should pin each new constant to its previous literal. It should check that a drag of exactly 50 units still doesn't fire, and that slightly more does. Power should clamp between the old 10 and 60 bounds, with stretch_power spanning 0 to 1 across that range. The first level should start and scroll with a 300-unit offset. Finally, objects sorted by tag should still stack in the same z order as before.